In the drive view's save flow, the checks that decide whether to take a drive offline and bring it back online cast `opt` to `IDevice` just to read its online state. This clutters the code. It also suggests `opt` might not be a device. The cast should go, and the behaviour must stay exactly the same.

Right now the save path reads `((IDevice)opt).OnlineState` twice. The first read happens before the dialog's changes are applied: if the drive is online, it sets `dstateFlag` and calls `SetDriveOffline` silently. The second read happens after `CommitCommand.Execute`, to bring the drive back online only if it is offline and the flag was set. The same code already uses `opt.ParentDrive` without any cast, so the static type of `opt` is known and probably exposes `OnlineState` directly. That makes the cast noise. Dropping it in both places keeps the two conditions reading alike.

Before I do that, I still need to check how `opt`'s type provides `OnlineState`. If it implements `IDevice.OnlineState` explicitly, the code will not compile without the cast. If it declares its own `OnlineState` that hides the interface one, the value read could differ. Either case would mean stopping. The null checks, the `dstateFlag` logic and the comments stay as they are. Tests should pin three cases. An online drive is taken offline and then restored after a commit. A drive that is already offline stays offline. A null `opt` skips both steps.